The chart's clock format setting is lost whenever a chart definition is saved and loaded again, so charts reopen with the default clock format. The setting should survive saving and reloading just like YType and AxisFormat do, so users keep their chosen time display.

The serialization methods of this chart data object write a fixed set of elements: Alignment, ColumnWidth, YType, AxisFormat, KeyCaption and others. The read loop checks each element name with IsEqual, assigns the value, and continues. ClockFormat is never written and never read, so after a round trip it keeps whatever default the object starts with. I'm assuming ClockFormat is an existing int property; that still needs confirming. I'll write it with WriteInteger next to YType. On read, I'll use Convert.ToInt32 on item.Value. YType parses its value first and then casts, but ClockFormat is a plain int, so no cast is needed.

Older saved files have no ClockFormat element. The loop only reacts to names it finds, so the property keeps its default in that case, which is the behaviour I want. A malformed value will make Convert.ToInt32 throw. That is probably in line with how the other numeric fields are handled, but it is worth checking. A test should save and reload a chart with a non-default ClockFormat and check the value survives. A second test should load XML without the element and check the default stays.